Several things go wrong around app resume and upgrades. Pressing "Later" on the rating popup still grants the free hero (ball 4) the next time the app regains focus. When ball 4 is granted on return from the store, total damage is not refreshed and the ownership is not saved. A player with no damage-dealing ball still gets an offline-earnings panel on resume. Upgrading an owned ball that has not been thrown yet, for example while the offline reward is pending, does not keep the new level and can throw the ball twice. All of these should behave consistently.

The upgrade path decides whether a ball is already owned by checking m_activeBalls.ContainsKey(ballId). That only works once the ball has actually been thrown. An owned ball can still be waiting: its new-card panel may be open, or the offline reward may not have been collected yet. In that state it is missing from m_activeBalls, so the upgrade probably falls into the other branch, which treats it as a fresh purchase. The level does not hold and a second ball gets thrown. The real source of truth for ownership is m_ownBalls, so I'll branch on m_ownBalls[ballId] > 0 instead. I'll fetch the controller with TryGetValue and only call SetInfo when it exists. The level still increments either way, and the ball should probably pick up that level when it is thrown later. That thrown path still needs a look to confirm it reads m_ownBalls.

The rating flow keeps a waitForRating flag, and both resume handlers check it to grant ball 4. HideRatePopup closes the popup but leaves the flag set. So "Later" followed by focus off and on hands out the hero anyway. Clearing the flag there fixes it. When the grant does happen legitimately, the handlers set m_ownBalls[4] = 1 without calling UpdateTotalDamage or SaveProfile. That leaves damage stale and loses the ball if the app is killed. I'll add both calls in each of the two handlers.

The offline-earnings calculation on resume sets m_offlineSecs from the elapsed time unconditionally. LoadProfile already zeroes it when there is no damage. I'll apply the same check here, m_totalDamage strictly between -1 and 1, in both handlers. The m_totalDamage value used there depends on UpdateTotalDamage having run. For the ball 4 grant that now happens, but it sits in the other branch, so the two never meet on the same resume.

Tests should cover several cases:
- "Later" followed by focus off and on leaves ball 4 at level 0.
- After rating and returning, the saved profile's OwnBalls[4] is 1.
- Buying ball 1 at level 3 while the offline reward is pending, then collecting, yields level 4 with exactly one ball on screen.
- A new game with an old LastTime shows no resume panel.